Several OnPaint methods in the WinControl library copy properties into locals such as color1, color2, topLineColor, downLineColor and textRect, then never read them. This clutters the paint code and triggers unused-variable warnings. The dead locals should go, with drawing left exactly as it is.

In this control's OnPaint I copy BeginColor and EndColor into color1 and color2, TopLineColor into topLineColor, DownLineColor into downLineColor, and TextRect into textRect. None of these locals is read afterwards. The pens are built straight from this.TopLineColor and this.DownLineColor, and the text check tests this.TextRect. The brush code between them probably reads the properties directly too, but I need to confirm that before deleting color1 and color2. The only local I keep is height, because the header and body fills depend on it.

The other route would be to keep the locals and switch the pens and the text check over to use them. That would only shift the clutter around, so I delete them instead. Reading a property twice here has no side effect, so the painting output should not change. A test, or simply building the project, should pin down two things: the build produces no unused-variable warnings for this method, and the top line, bottom line, gradient and title still render as they do today. I will make the same cleanup in the sibling control's OnPaint and in the other leftover locals nearby.